The instrument detail header in this form no longer builds against the shared device library. The serialization and instrument-type classes now live under one PCB task namespace, and several enum members were renamed in that library: instrument categories, the three-wire value and the automatic cold-junction value. Please bring the form in line so it compiles again. Each instrument category should keep its current caption and value layout. The liquid-in-glass and surface thermometer categories should share the range/tolerance layout. Sibling forms are being moved the same way, so all the headers need to stay consistent.

Right now the form pulls its result and instrument types from two places: the ATCU.Documenting.Serialization namespaces and Selbera.Comm.Devices.ATCU.Task.Serialization. The two aliases at the top, DIInstrumentThermometersForTransformerWindings and DIInstrumentSwitch, exist to pick one of two same-named classes. The big switch on result.Category then fills lblTemp1 through lblTemp5 and their R counterparts for each category. It uses member names such as InstrumentCategory.Controller, FillingSysThermometer, PressureGage, CompoundMeter, DigitGauge and Undefined, plus Wire.Thre and CJCType.Automatic. Those names no longer match the consolidated library, so the form fails to compile.

The fix is to point every import at Selbera.Comm.Devices.PCB.Task.Serialization, its DIInstruments and DIResults sub-namespaces, and Selbera.Comm.Devices.PCB.Task.Types. I keep the plain Selbera.Comm.Devices.ATCU import, because something else in the form may still need it; that is worth a check. Both aliases now resolve into the same PCB namespace. I'm retargeting them rather than deleting them because it is the smallest edit, and an alias takes precedence over a namespace import, so it causes no ambiguity. The old DIInstruments import and the new one end up naming the same namespace. That duplicate using only produces a warning, and I may tidy it afterwards.

For the enum members I follow what the sibling forms are doing rather than inventing mappings. Controller becomes TemperatureController, FillingSysThermometer becomes FilledSystemThermometer, and DigitGauge becomes DigitalThermometer. The PressureGage/CompoundMeter branch shows range and tolerance from OutputInfo. The other forms route exactly that shared layout to LiquidInGlassThermometer and SurfaceThermometer, so this branch takes those two categories too. Wire.Thre becomes Wire.Three and CJCType.Automatic becomes CJCType.Auto. The do-nothing branch becomes InstrumentCategory.Unkown. That spelling is odd, but it has to match the enum exactly, so I won't correct it here.

The behaviour of each branch should stay the same. For both RTD and thermistor, a wiring value that is neither Two nor Three still falls through to "4". Any CJCType other than Auto is still labelled with the "Fixed" text. The comment says the compensation value appears only for CJCType.Fixed itself, and that lblTemp5 is otherwise left untouched; that needs a look but is unchanged by my edit. The Unkown branch still leaves every caption as it was. One thing to watch is whether the new enum has categories with no matching case here. Those would silently keep the "-----" default or stale labels. I'll check the full member list and decide whether anything needs a branch.

Beyond this file, every form that rendered the same header needs the same treatment, and the other iInstrumentApp views are already being moved. I should also search the rest of the project for the ATCU.Documenting and ATC.Documenting namespaces and the old enum names. A leftover one compiles only if the old library is still referenced, and then it would quietly bind to the wrong types.

For tests, I want a result for each category run through this header routine, with the captions and values asserted. TemperatureController, FilledSystemThermometer, LiquidInGlassThermometer and SurfaceThermometer should all show the "Range" caption with the "(Lrv～Urv)unit" text. DigitalThermometer should show "Input". An RTD with Wire.Three should show "3", and one with another wiring value should show "4". A thermocouple with CJCType.Auto should show the "Automatic" resource string, and a non-Auto one should show "Fixed". A result with category Unkown should leave the labels exactly as they were before the call.